The battle controller and the level data classes carry narrative comments that retell what the code beside them already does. There is a header over GameController, trailing notes on the camp lists and tutorial dialog, and notes over the spawn coroutines, the summon and hero spawners, the support-skill setup and FindTarget. The same kind of notes sit on Level and GroupMonsters. These restatements can drift out of step with the code as it changes, and they add noise when reading it. I want them gone so the code and its names speak for themselves. Nothing the game does should change.

Right now GameController loads the selected stage's level. It sets up the support values in SetSupportValues from the Blessing and Fog entries in DataSkill.SkillDictionary. It runs SpawnWays and SpawnSoldiers as coroutines that wait between groups, places the boss at bossPoint, and spawns summons and the hero at camp A through SpawnSummon, SpawnClone and SpawnPlayer. It keeps listCampA and listCampB, and FindTarget picks the nearest candidate. Almost every one of these members has a comment that repeats this in prose, and the class has a paragraph at the top. None of that text affects behavior. It is only a second description of the code that someone has to keep accurate by hand.

The need is simply that these comments duplicate the code and can go stale. For example, the note on SpawnClone explains the inactive-prefab naming trick, and the one on SpawnPlayer says the hero wakes under its id. If either mechanism changes, the comment would quietly lie. I could rewrite the comments to be tighter or turn some into XML doc comments. But the identifiers already carry the meaning: SpawnWays, SpawnSoldiers, SpawnBoss, hp_recovery, time_step_hp_recovery. Removing them outright is the cleanest option and matches the request. I'm removing the header block, the trailing field comments on listCampA, listCampB and m_DialogTutorial, and the comments above each method. The declarations themselves stay exactly as they are. The field types, initializers and public visibility don't change, so Unity's serialized inspector values and any references from other scripts are unaffected.

The same sweep covers the data classes. Level loses its note about being read by DataConnector.GetLevelById, and GroupMonsters loses its wave description. The constructors and properties stay untouched, so however the level file is parsed into Level, GroupMonsters and GroupSoldiers should still work. Other files are probably getting the same treatment, and I'll check each one to make sure only comment lines are touched. It is easy to catch a real line by mistake when deleting neighboring comments, especially a trailing comment on the same line as a field declaration. In those cases I keep the code and drop only the text after the slashes.

There is no new behavior to test. What matters is that the project still compiles and that a stage plays the same. Waves and soldiers should still arrive on their time_span spacing, the boss and summons should appear where they did, and targeting should still pick the nearest living unit. A quick play of the first stage, including the tutorial dialog, plus a clean build is enough. I'll also diff the compiled members against before if that is handy.